After backing out of a colouring episode and opening another, the old episode stays in the scene, so pressing undo can still change its pieces. Also, once Escape closes the shop popup, the next Escape does nothing useful instead of going back a level.

Going back from a puzzle hides buttonsHolder and switches panels, but the instantiated episode in loadedEpisode is never destroyed. The cleanup that zeroes puzzlePieces, sets puzzleHits to -1 and calls undoController.ExitClean leaves the old episode in place, so undo can still act on its pieces. I'll destroy loadedEpisode in that cleanup and call UnloadEpisode from the back path right after hiding buttonsHolder, so it runs for every game mode. Hooking the back path is better than clearing stale objects when the next episode loads, because the undo history and the episode then go away together. I should check that UnloadEpisode is that cleanup routine, and how Destroy behaves when nothing is loaded yet.

In the Escape handler, the shop branch calls ClosePopUpMenu but leaves shopPanelOpen true. Every later Escape therefore takes the shop branch again. I'll clear the flag in that branch. Tests should check that after going back and opening episode 2, only Scene1Episode2(Clone) exists and undo leaves the first episode's crown colour alone. They should also check that Escape closes the shop, and that a later Escape from an episode list returns to SelectScene.